Loading an S19 or Intel Hex file only finds the bare file name when the path uses backslashes. On hosts whose folder separator is a forward slash, the full path is taken as the name, so the working folder comes out wrong and loading likely fails. Name extraction should follow the host's separator.

FEM_sExtractFileName walks backward from the end of sFN one character at a time and stops at the first "\". On a host whose separator is "/", it never finds one and returns the whole path. The load handler then sets WorkAppDir to Mid(FnStr, 1, Len(FnStr) - Len(FN_Load) - 1). With the whole path as FN_Load, that length is -1, which probably throws. The new load tests build their paths with IO.Path.Combine, so they would hit exactly this case off Windows.

I replace the literal with Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there stays the same. I keep the existing loop instead of calling Path.GetFileName, which changes the function as little as possible. The Short iTmp and its overflow limit stay as they are, and the summary still says so. Path.AltDirectorySeparatorChar is not recognised, which is no worse than before. A bare name with no separator still comes back whole, and the caller's WorkAppDir arithmetic for that case still needs a look. A test should load a file through a host-built path and check that segments are listed.